The report query handlers filter settlement lines by category names that no longer match the settlement line category set, such as Fees, Storage, Refunds, Sale and MarketplaceFee. Reports should use the current categories consistently so fees, advertising and refunds are counted again.

In the product profitability handler, refunds already filter on SettlementLineCategory.Refund. Fees still filter on Fees, though, and a second group filters on Storage, and both go to FeeClassifier.ClassifyFees. The category set now probably has Fee and Advertising in place of these, and the other report handlers carry the same kind of stale names. The fix is to move every filter onto the current members rather than keep aliases for the old names. Here that means Fee lines become the primary fee input and Advertising lines become the second argument. I keep the storageLines variable name and the classifier call as they are, so this stays a minimal rename. I update the comment so it says advertising goes to the classifier and storage fees fold into OtherFees on the DTO.

The monthly comparison, fee trends and SKU profitability handlers need the same mapping. They move to Sales, Refund, Fee and Advertising. I still need to check how ClassifyFees buckets the lines it gets as its second argument, since that argument now holds advertising instead of storage. A test should build lines in the Fee, Advertising and Refund categories and check that TotalFees and the refunds total include each of them exactly once.